On Mono, the toolbar at the top of a flow canvas tab comes up empty. Edit, Save, Commit, Refresh components and Stop are never drawn, so users there cannot reach those actions from the tab. The buttons should show on Mono as they do elsewhere.

Right now the tab builds its ToolStrip by passing all five buttons (edit, save, commit, refresh components, stop) to the ToolStrip constructor. Under Mono, items handed over that way are not painted. Items added afterwards through the Items collection do paint. So the fix is to construct an empty ToolStrip, keep its Dock and GripStyle settings, and then AddRange the same buttons in the same order. I'll leave a short comment saying why, so nobody folds it back into the constructor. The Stop button still starts with Visible = false, so it should stay undrawn until a workflow runs.

The test needs to check what is actually painted, not just what sits in Items. In the harness, I'll call DrawToBitmap on the tab's toolStrip and look inside each visible item's Bounds for dark pixels. I'll assert that Commit and Refresh components are reported as drawn.